Nothing in the alarm service tests covers a project that opens with alarm monitoring turned off and has it switched on later. In that case the stored alarm list should load, and new alarms should carry on the stored numbering. An alarm acknowledged while monitoring is off should stay acknowledged and be written back to the stored list once monitoring is on again. I want a test that checks all of this against a project of its own, so a regression in this path shows up instead of quietly losing alarm history or acknowledgements.

The fixture builds one service in its constructor through StartService. That method always wires up a GlobalState and calls Initialize with m_kit.Project. It cannot start a service against any other project. For this scenario the project's data directory must already hold a stored alarm list before the service initializes. So I need a fresh AppKit, seeded first, and then a service started on it. I will give StartService an optional AppKit parameter that falls back to m_kit. That way every existing test keeps calling it unchanged, and the long list of collaborators is still built in one place. Copying that constructor call into the new test would invite drift.

The seed is one SnmpAccessibilityAlarm that is already deactivated and numbered 1. I store it with AlarmsSerializer.StoreAlarms inside an AlarmCollection whose first argument is 2. I take that argument to be the next number to hand out, but I should check it. The test assumes a new AppKit opens with monitoring disabled. That is probably the default, and the test's comment depends on it, so I need to confirm it in AppKit or the default settings. Monitoring gets toggled by assigning kit.Project.Settings. I will add a small helper that builds full settings through ProjectSettingsFactory.Create. Only the AlarmMonitoringSettings.Enabled flag varies; the other arguments are just plausible fixed values.

The assertions cover a few points. Right after monitoring is enabled, the snapshot should hold exactly the stored alarm, still numbered 1. When the device then becomes inaccessible, a second alarm should appear numbered 2. That shows the numbering resumed from the stored state rather than restarting. Then I turn monitoring off, acknowledge the loaded alarm through the reference I already hold, and turn monitoring back on. The snapshot's first alarm must still be acknowledged. The service must not have replaced it with a stale copy reloaded from disk. Finally, the acknowledgement must reach the file.

Saving probably happens off the calling thread, so the file check goes inside WaitFor. I open AlarmList.xml with FileShare.ReadWrite and FileShare.Delete so that reading it does not collide with a concurrent write or a replace-by-rename. I then parse the Alarm elements with XDocument and wait until there are two of them and the first has IsAcknowledged equal to "True". The element and file names have to match what AlarmsSerializer actually writes, and I should confirm that before relying on them. The file will probably also need System.IO, System.Linq and System.Xml.Linq imports if they are not already there.

For cleanup, the extra service is disposed in a finally block so a failed assertion does not leave it hooked to the trap host. The kit sits in a using block so its project directory is removed. No production code should need to change. If the test fails, that points to a real gap in how the service handles monitoring being toggled, and I would fix that separately.